Changing the fallback font, or its point size, can crash the app or garble output while font samples are still rendering in the background. The fallback face gets disposed or resized in the middle of a sample render. Swapping or resizing the fallback font needs to be safe while samples render.

Right now the method that loads a new fallback font creates a new Face. It disposes the renderer's old Face, assigns the new one, and reapplies _pointSize through the PointSize setter, which calls SetCharSize at 96 dpi. None of this is synchronized. Meanwhile FontSample renders samples in the background inside lock (_renderLock), and those renders probably draw missing glyphs through the fallback renderer's Face. So a UI-thread swap can dispose a face that a sample is still using, or change its char size partway through a render. FreeType handles aren't meant to be shared across threads.

I'll reuse the lock FontSample already has instead of adding a second one. Two locks could deadlock or still let the two sides interleave. So _renderLock becomes an internal RenderLock, and FontSample's own lock statement is renamed to match. The dispose, assign, resize sequence goes inside that lock, and so does the PointSize setter body. The setter is called from inside the already-held lock, but C# monitors are reentrant, so nesting is fine. Creating the Face can stay outside the lock. A test should change the fallback font and the point size repeatedly while samples render, and check that nothing throws.